Reaching exactly the maximum number of eApplications wrongly triggers the "Too many eapplications" error and aborts loading. Pages or workplaces holding many apps also overflow their fixed-size storage. Every eApp up to the limit, and every app on a page or workplace, should load without a spurious error, so large real-world workplaces work.

In CATWorkplaceServices the eApp loop reports "Too many eapplications" as soon as nbFICS equals nbMaxCmds and then returns. It does this even when the file just read was the last one, so a set that fills the limit exactly is flagged as an error. The early return also skips whatever the method does after the loop. I will raise the error only when another file still remains (fic + 1 < sz) and use break, so the rest of the method still runs. Separately, addAppInstance writes into AppTab and getAppList writes into appTab by index, and both arrays probably start at a fixed capacity. Rather than raise those capacities to some new guess, I will double the array with Array.Resize when it is full, so there is no cap.

The test should create exactly as many eApps as the limit. I believe that is 300, but I still need to check it against nbMaxCmds. It should assert they are all returned and that the results contain no "Too many". It should also put 51 apps on one page and 10 more on a second, then check the page list holds 51 and the workplace list holds 61. Those counts are there to get past any small initial array size.